The complaint-by-sending-station statistics screen has a few rough edges. If the registering-level picker has never been touched, its value can be null, and running the query then fails instead of being treated as "no level chosen". When a query returns no rows, the grid keeps showing the previous results, which misleads users. Reset also hides the "contains all" checkbox, even though its visibility should follow the selected level. A sibling statistics screen has the same query and reset problems.

The query handler currently checks only whether cceRegisterStationType.EditValue equals the empty string, which is the value Reset writes. If the control still holds null, that check passes as non-empty, and EditValue.ToString() is called on null, which throws. In the sibling screen, EditValue.Equals("") throws on null even earlier. I'll add a null guard in front of the empty-string test in both places, so null and "" both mean no registering level. I'll keep the comment in line with the new behaviour and still note that Reset writes "".

The grid is bound only inside the dt.Rows.Count > 0 branch, so an empty result leaves the old rows on screen. I'll bind gridControl1.DataSource = dt before the branch and keep only BestFitColumns and the 合计 column width inside it. The branch has to stay because that column is expected only when there are rows, and Columns["合计"] would probably be null otherwise. Nothing visible clears the grid in the empty case, so binding the empty table is the simplest fix.

btnReset_Click uses a chained assignment that forces chkContainsAll.Visible to false. The intent is for visibility to follow the selected level through an EditValueChanged handler. I still need to confirm that the handler actually sets visibility when Reset changes the level. I'll make Reset clear only Checked, and make the same change in the sibling screen. Tests should cover three cases: a query with a null register value must not throw; a query returning zero rows must empty the grid; and after Reset the checkbox visibility must match the level.